Enum types such as ConfigDeviceType, VarClass and VarDataType have alias members that share an underlying value, and iterating them yields each such value once per name. The device-type, variable-class and data-type choices across the simulator, logger and configuration tabs should offer each underlying value exactly once, handled the same way everywhere. The same rule should apply when a selected description is mapped back to a device type.

In the simulator view, the device-type list getter walks Enum.GetValues(typeof(ConfigDeviceType)). It skips the four CBMCU types and avoids duplicates only by checking whether deviceTypeList already contains the description. That works, but it compares strings after the fact and is local to this one getter. The logger and configuration device-type getters and the VarClass and VarDataType loops in the simulator views walk the raw value array with no such check, so aliases would probably reach their switches and lists more than once. The root cause is that Enum.GetValues returns one entry per declared name, not per value. I'll cast to the enum type and call Distinct() in every one of these loops, and drop the Contains guard. That keeps the filters and order of the existing code, since Distinct keeps first occurrences. One thing to check: the old guard also merged two distinct values that happen to share a description, and the new loop won't, so I need to confirm the descriptions are unique.

In CreateButton_Click, the selected description is matched back by scanning every value with FirstOrDefault. I'd rather use a single shared description-to-value helper, GetValueFromDescription, and I need to confirm it exists or add it. It also has to behave sensibly when nothing matches, because FirstOrDefault quietly returned the default value. Enum.GetName on an aliased value can return either name, so deviceType may need checking too. Tests should show that each list has no duplicate entries and that every listed description round-trips to the expected ConfigDeviceType.